Cooked meals currently cap their heal and hunger values at a hard-coded 100. Those caps should follow the player's real maximum health and hunger, so a meal can never restore more than a vital can hold, and never less, if those maximums are tuned.

The meal builder takes the best ingredient values, plus a bonus, and sets heal to at least 30 + 8 × Level and hunger to at least 50 + 5 × Level. It then clamps both with Mathf.Min(100f, …). That 100 is a guess at the vitals ceiling. If max health or max hunger ever changes, meals will either waste their value or stop short of a full bar. I'll clamp against VitalsRules.MaxHealth and VitalsRules.MaxHunger instead, so the rule has one source. A separate meal cap could drift the same way. The middle value of 12 + Level isn't a vital, so it stays as it is.

This is part of a wider pass that swaps magic numbers for named values elsewhere too. I still need to confirm that VitalsRules exposes both maximums as floats and that they are 100 today. If so, behaviour doesn't change. A test should pin down that a high-level meal's heal and hunger equal those maximums exactly, and that a low-level meal still gets its floor values.